If a trap is laid, the player gives up, and a bot walks into the trap once the menu is back, that kill still levels up the finished game. Starting a new game through the ad reward then keeps that level instead of beginning at level 1.

The ad-start path in Playbutton fills dat with the saved stats, sets dat[4] to 1, spawns the player in a random area and calls ViewManager.VM.inGame(). Nothing in it resets the GameManager's level. So a level gained after giving up, such as from a trap that is still in the scene, carries into the new game. I plan to call setLevel(1) on the GameManager just before inGame(), so the new game always starts at level 1 whatever happened after the last one ended. Stopping traps from acting after give-up would only cover this one way of gaining a level. Resetting at the start covers every way. The other start method in Playbutton probably needs the same look.

The MenuTests case extends the ad scenario with this sequence. It starts a game, places a trap, gives up, moves the first bot under GM.AM onto the Trap(Clone) object, and asserts "LV.2". It then calls OnClicked5 and expects "LV.1" and GM.Level equal to 1. The trap kill also changes GM.Score, so the Score_Text check becomes the captured score plus 2000 rather than a fixed "2000". Finding the trap uses Single, which needs System.Linq.